The admin screens in part 135 refer to business object levels that the tracking point business object enumeration does not define: actuals and design transactions, jobs, orders, invoices, quotes, production file work orders, totes, WIP and around fifty more. They also refer to a "not set" level. Until these exist, those screens cannot select, store or show the levels they need. Please make every level they name available, each with a localized display description. Existing levels must keep the numeric values they have today so that stored data still reads correctly.

The enumeration in LormeNix.Administration.BusinessEntities.TrackingPoints currently ends at Outlailer = 30 and None = 31. Each member carries a LocalizableDescription attribute whose key has the form EnumDescription_BusinessObjectType_<Name> and resolves against Resource, so the type is probably BusinessObjectType. The part 135 admin screens name many levels outside that set, such as ActualsTransaction, Job, JobProductionStage, LotPosition, ProductionFileDesign, SalesAgreement, Tote, Wip, WorkOrder and WorkStationSchedulingUnit. They also use NotSet for the absence of a level. Because none of these names exist, the screens cannot resolve them.

I will append the new members after None and number them explicitly from 32 to 86, in alphabetical order. I am not inserting them near related existing members, because that would shift the values of everything after the insertion point. These values are probably persisted or exchanged, so existing members must keep 0 through 31 exactly. Giving every new member an explicit number also means a future reordering cannot silently renumber anything. Every new member gets a LocalizableDescription in the same key pattern as the others, so lists and combos built from the attributes show a proper caption rather than a raw identifier.

NotSet is the same concept as None, so I will make it an alias, NotSet = None, instead of giving it a value of its own. A separate value would create two ways to store "no level", and every comparison against None would then have to handle both. The alias carries no description attribute on purpose: the value is 31 either way, and None already has the caption. The catch is that enum reflection sees both fields. Enum.GetValues will probably return 31 twice, and ToString on 31 may produce either name. Any code that fills a picker from the enum's fields or values still needs a look, so that it does not show a duplicate or an unlabelled entry.

Every new member needs its own resource entry, from EnumDescription_BusinessObjectType_ActualsTransaction through EnumDescription_BusinessObjectType_WorkStationSchedulingUnit. A missing key would probably surface at runtime as a blank or key-shaped caption, so the resource file has to gain all of them in the same step. Several screen files import both LormeNix.Fusion.Resources and the administration resources. They need an explicit alias, Resource = LormeNix.Administration.Resources.Resource, so that the name Resource binds to the administration strings and does not become ambiguous. Companion enumerations elsewhere are being extended the same way for part 135. These include the user defined field levels, the entity usage categories, the production trigger contexts and options, the sort owners, the view model edit modes and the user settings categories, and they should all follow the same append-only rule.

I also need to check any switch statements or mappings over this enum that assume None is the last value, or that treat values above 31 as invalid. A range check or a lookup table sized to 32 entries would reject the new members. The underlying type is not declared here, and 86 fits in any integral type, so storage width is not a concern.

A test should pin down that the original members keep their values: Outlailer is 30 and None is 31. It should check that NotSet equals None, and that the new members run from ActualsTransaction = 32 to WorkStationSchedulingUnit = 86 with no duplicates among them. It should also confirm that every member except the NotSet alias has a LocalizableDescription whose key resolves to a non-empty string in Resource.